When a position is partly closed, both the closed piece and the remaining order keep the full original commission, so commission gets counted twice. Margin for instruments quoted in a cross currency also comes out wrong. Commission should be split in proportion to size, and margin should reflect the instrument's price.

In the split-on-close path, splitOrder copies order.Commission unchanged, while the original order keeps its own commission too. Closing part of an order therefore charges the whole fee twice. I give the split piece order.Commission * size / order.Size and subtract that from the original. The total stays the same, and the remainder stays consistent across repeated partial closes. A test should close half an order and check that the two commissions add up to the original.

In the margin calculation, the else branch takes a conversion rate from Simulation.Quotes[CrossName + Currency]. It probably never multiplies by the instrument's own price, so price / Leverage * amount ends up too small or too large. I fetch the ticker's tick at Simulation.DateTime, return 0 if there is none (like the existing not-ready fallbacks), and multiply by Ask for longs and Bid for shorts. Tests should cover both sides and the missing-tick case.